The inspection-zone setup cannot build against the current settings contract. The SettingsType enum now uses PascalCase names such as HRDefectInspection, Roll, Inspection, TextureInspection and ScanModeInspection, and the old upper-snake names like DEFECT_INSPECTION and ROLL_SETTINGS no longer resolve. Zone construction has to read each settings object under its current key, so that the auxiliary inspection project compiles again and can be covered by unit tests.

The constructor pulls several typed settings out of repeatSettings by SettingsType key. It casts the defect-inspection, roll, inspection, texture-inspection and scan-mode settings to their interfaces, and it touches the coating-quality and size-inspection entries through discards. Those keys use the old upper-snake names, which the contract no longer defines, so the project does not compile. The fix is a straight rename: DEFECT_INSPECTION becomes HRDefectInspection, ROLL_SETTINGS becomes Roll, INSPECTION becomes Inspection, and so on. The casts and the later use of rollSettings.ImagesPerLane stay the same. I am not adding a mapping layer or aliases. The enum is shared, and the other consumers probably need the same mechanical rename, so those still need a look.

One thing to keep in mind is that the discard reads of CoatingQualityInspection and SizeInspection still go through the indexer. A settings dictionary without those keys, read through the fake's non-generic IDictionary indexer, would yield null there rather than throw. A test should build InspectionZonesInfo from a fake repeat whose settings dictionary is keyed by the new names. It should check that the enabled-lane cells are marked 255, that the column-to-lane mask and image boundaries are correct, and that the lane defect limits come from TextureInspection.